The feedback submission code in the services layer has small readability problems. A local variable in SubmitFeedback is named FeedbackForm, the same as its type. A return statement has needless parentheses. Behaviour should not change, and the code should follow normal C# naming so it is easier to read alongside the related cleanups.

Right now SubmitFeedback builds a local called FeedbackForm, which has the same name as the FeedbackForm type it instantiates. It fills that local's sessions list with one FeedbackFormSessionRating per RealmFeedback entry, then serializes it with JsonConvert. Naming a local after its type reads badly and breaks camelCase convention for locals. Later references read like uses of the type: FeedbackForm.sessions.Add looks like static access on it, and the SerializeObject call looks like it is passed the type itself. The method above it also returns sessions wrapped in parentheses, which is just noise.

I'm renaming the local to feedbackForm and updating both of its later uses. The variable is only used inside this method, so nothing outside it is affected. The JSON property names come from the type's members, not the variable name, so the serialized payload sent to the feedback endpoint stays the same. I'm also dropping the parentheses around the return. This belongs with the other renames I'm making, such as ImageTipped to ImageTapped and onlinewSvc to onlineSvc. A build is enough to confirm the change; no behavioural test is needed.